The file type enum lacks many names that the rest of the program uses for file kinds, such as PDF, Template, TestProtocol, Arhive and FilesCreated. It also has no values for several kinds the program now needs: report photos, Excel, Word, legacy Word 97-2003, expert conclusions, vehicle passport scans and vehicle application packages. Code and stored data that use those names therefore fail to compile or parse. I want every such name accepted as the file type it means, and the new kinds added with numbers that clash with nothing. Existing values and their Russian display text must not change.

Today `FileType` declares only its Russian members, ending with `Прочее = 99` tagged "Other". The doc comment on that member warns that 99 sits between the 91..96 and 100..116 blocks, so neither block may grow into 99. Callers elsewhere refer to file kinds by other names, mostly English (`PDF`, `Word`, `TestProtocol`, `Case`, `Arhive`) and some alternate Russian ones (`СуммарныйПротокол`, `ПодписьПрошитогоФайла`, `ИтоговоеСостояниеЗаявки`). None of these exist on the enum, so that code does not build, and any text that carries those names cannot be parsed into a `FileType`.

I don't want to rename the existing members or remap callers one by one, so I'll add aliases. Each missing name becomes a member equal to the existing member it means. `PDF` becomes `ДокументКПодписи`, `Other` becomes `Прочее`, and `FilesSent` becomes `ШаблонРешение`. Several aliases share a target: `Case`, `PreparedDocumentPackage` and the other package names all map to the prepared or signed case. Stored integers keep their meaning, and both spellings parse to the same value. The kinds that have no existing counterpart get fresh numbers from 202 to 208. That range is well away from 91..96, 99 and 100..116, so it respects the warning in the comment and collides with no existing value.

Attribute lookups are per member, not per value, so an alias with no attributes would lose its display text. I'll copy the `[Display(Name = ...)]` of each target onto its aliases, and the `[Tag("Other")]` onto `Other`. A few aliases, such as `BrokerFacsimile`, `FileJpg` and `Подпись`, will carry no Display name. I should check that their targets `Факсимиле` and `Фотография` also have none, so that the aliases behave the same.

Ordering is the subtle part. Once one value has several names, `ToString` no longer has a single obvious answer. Under Mono the name it picks seems to depend on how the members are declared, and code that shows or stores the result would suddenly get "PDF" where it used to get the Russian name. I'll arrange the alias block so that the Russian name wins wherever that is possible. I'll apply the same pattern to `SignJobKind`, `SignJobStatus`, `ParameterType`, `SignDocumentType`, `MeasureProtocolType`, `StaffPlanType`, `ProcessItemResult` and the parameter source enum, since they have the same gap. `ParameterType` and `ProcessItemResult` also gain a few new numbered members.

There are edge cases to check. `Enum.GetNames` will now return many more names, and `Enum.GetValues` will probably return repeated values. Any dropdown or report that iterates the enum could then show duplicates, so I need to look at those call sites and decide whether they should deduplicate by value. `Enum.IsDefined` with an alias string will now succeed, which is the intent. The new numbers 202..208 have no Russian counterpart, so their names are what `ToString` returns for them. Their Display names cover the UI.

Tests should check the following. Every alias equals its intended target. The values 202 to 208 are distinct and overlap neither 91..96, 99 nor 100..116. Each alias resolves to the same Display name and Tag as its target. `Enum.Parse` accepts the English names. Finally, `ToString` on the original Russian values still returns the Russian names on the runtime we ship, so that a future reordering cannot silently change persisted or displayed text.